Some local names in the scan modules say something other than what they hold, and that makes the code easy to misread. In the timeline module, the label of each event is called a time. A boot flag is named as if it meant "booted recently" when it actually means the machine has been up for more than six hours. The SRUM usage rows carry sent and received byte counts under names that give no meaning at all. Rename these so each name says what the value is, without changing any behaviour.

In TimelineModule the projection over context.TimelineEvents builds an anonymous object whose Time member is really the event key, the label. The real timestamp sits next to it in When. The loop then writes values[ev.Time], which reads as though times were the dictionary keys. Worse, recentlyBooted is true when now minus LastBootTime is greater than six hours, so it means the opposite of its name. Someone checking the Temp-cleared condition would think the check only fires right after a reboot. I plan to rename Time to Label and recentlyBooted to bootedOverSixHoursAgo. I will not flip the comparison to match the old name, because the Temp check is deliberately gated on the machine having been up a while. Changing the logic would change which findings appear.

In SrumModule the UsageRow record has fields A and B, and Rows takes aCol and bCol, with locals a, b, ja and jb. The caller adds A into BytesSent and B into BytesReceived. So the names should be BytesSent and BytesReceived, with sentCol, receivedCol, sent, received and matching pattern variables. The positional order of the record must stay the same so that existing call sites still pass sent before received. Callers of Rows pass column names positionally, so probably nothing at those call sites needs editing, but I'll check them.

Nothing here should change behaviour. The existing tests should pass unchanged. A useful test pins down that the Temp-cleared finding fires only when the last boot was more than six hours ago, and that SRUM totals put sent bytes and received bytes into the correct fields.